Looking up a single row of the Entities table is written out twice in this class. GetEntityFromName and GetEntityColumns each build their own condition dictionary and run the same "Select * From Entities" query, differing only in the column filtered on. Please fold this into one shared lookup. Any later fix to how entities are fetched should then land in one place, and behaviour must stay exactly as it is now.

Right now GetEntityFromName builds a dictionary holding "EntityName" and passes it to GetDataRowsFromDB with "Select * From Entities" and false. It maps the rows through GetInstanceDataFromDataRow<Entity> and takes FirstOrDefault. GetEntityColumns does exactly the same with "EntityID" and the int id, then checks the result for null. The only differences are the column name and the type of the value. I'll add a private static helper that takes a column name and an object value and returns the first matching Entity or null. Both methods call it. I keep it private because it is a detail of this class. I don't widen the public API, and I don't try to change the query to accept several conditions, since neither caller needs that.

Typing the value as object matches the Dictionary<string, object> that GetDataRowsFromDB already takes, so the int id and the string name both pass through unchanged. The null-on-miss contract stays the same, so the null check in GetEntityColumns still works. No other call sites need to change. A test should confirm that a known name and a known id each return the right entity, and that an unknown name or id still returns null.